When the rate report opens, the chart area stays blank until the user changes the period type, so the first chart never shows. Separately, picking the "Marker" chart type draws bubbles rather than plain point markers. The report should show a chart right away and draw real markers.

In the form's load handler, setting cbxPeriodType.SelectedIndex to 0 fires cbxPeriodType_SelectedIndexChanged, and that handler builds the chart. Right after it, chartRate.Series.Clear() and chartRate.ChartAreas.Clear() run and wipe out what was just drawn. The fix is to do the clears first and set the index last, so the handler's draw is what remains. I'd rather reorder than drop the clears or call the loader by hand a second time. The clears still give a clean start, and the existing event wiring stays the only route to drawing. The comment needs rewriting so it no longer describes the chart being wiped. A sister report form has the same order bug in its load code, so it gets the same reorder.

The "Marker" case in the cbxChartType switch maps to SeriesChartType.Bubble. A bubble series expects a second Y value for the bubble size, so it is the wrong type for a plain rate series. SeriesChartType.Point is the type that draws plain markers. A check should cover two things: right after load, chartRate has a series and a chart area; and choosing "Marker" sets the series' ChartType to Point.